The create-room dialog remembers the four-ghost MuShi choice. When it reopens, the game uses four ghosts, but the ghost toggle does not show that saved choice. A player who picked four ghosts last time therefore sees the toggle off while the room would be created with four ghosts. The toggle should show what is saved, and a test should cover this.

SanGongCreateRoomUI restores the ghost choice from PlayerPrefs "MuShiKingNum". A stored 1 maps to the four-ghost entry, and any other value maps to the two-ghost entry at index 0. The result goes into SanGongConfig.MuShiGhost. The existing comment says outright that the toggle's isOn is not restored, so the screen and the config can disagree. I'll set _muShiGhostToggle.isOn from the same PlayerPrefs test (== 1), so both read the same stored value. The alternative would be to re-derive the toggle from SanGongConfig.MuShiGhost. That could be touched by other code in between, so reading the same stored value is the more direct route. The comment should then say that the toggle shows the same choice. Setting isOn may fire the toggle's change handler. That probably writes the same value back, but the handler still needs a look.

In the create-room job test, I'll set MuShiKingNum to 1 before the dialog is reopened. Then I'll check that MuShiGhost is FOUR_GHOST, switch the game type so the ghost toggle appears, and assert that its screen line ends in " on". I'll also extend the summary to mention the saved four-ghost choice.